The TV guide controller is split across several files, and they disagree on names for the same things. The current screen state is written under one name here and read under other names in the key handler and the timer. The "select every channel" flag is set under one name but read under another when the channel list is built. File storage, the worker start call and one alert state constant are also named differently between files. The pieces should agree, so that a menu choice reliably changes the state other parts react to, and the code reads as one component.

This file holds the menu-selection dispatcher. It branches on `formState` (2, 4, 0x8, 0x10, 0x20, `StateBit6`, `StateBit7`, `LiteralCount`, `StateBit9`, `StateBit10`, `StateBit11`, 1). In most branches it builds the next screen, assigns a new value to `formState` and repaints. The key handler switches on `currState`, and the timer code compares `ViewMode` against `ModeNoProgAlertBuffer`. All three are meant to be the single "which screen am I on" value. With three spellings, either the project does not compile, or the writes here never reach the readers elsewhere. Either way, pressing a menu item would fail to move the key handler into the new state. So I am settling on one name, `CurrentState`, and using it everywhere the state is compared or assigned.

The same split shows up with the channel-selection flag. In the `StateBit6` branch, option 1 sets `issettingrequest = true`, clears `ButtonStates` and calls `BuildChannelScreen`. That builder checks `SelectAllChannels` to force every `channel.state` to true, then resets it. `BuildSelectedScreen` resets it as well. These are clearly one flag with two names. I am naming it `IsBusy` on both the write side and the read side, so setting it before the build really does tick every channel and it is cleared after one use. The name is not ideal for "select all", but the goal here is that the writer and readers agree. I can rename it for meaning later, once I have checked what else reads it.

I am handling the smaller mismatches the same way. `FileManager.getInstance()` becomes `FileStore.getInstance()` in the "delete all files" path and in the three icon loads in `ApplyChannelChecks`; the channel-screen builder moves to that form as well. `METHOD_9` in the alert branch of `StateBit11` becomes `StateBit18`, which fits the other state constants. The progress-starting method ends with `StartWorker()` instead of `showPrograms()`. In the other files, `isRePaint` and `IsLogRequested` become `IsLogAppend`, `VS`/`SH` on the alert and menu canvases become `ScreenHeight`/`ScreenWidth`, and `Dokrutka` becomes `ApplyScrollMomentum`. Each of these only works if the declaration and every call site move together, so I need to rename the declarations in the files I haven't opened yet.

I am not adding a property or alias that maps the old names onto the new ones. That would leave the disagreement in place and invite new code to pick the wrong spelling again. For the same reason I am not touching the literal state values (0x8, 0x10, 0x20, 536870912). Turning them into constants is worth doing, but it is a separate cleanup and would make this rename harder to check.

Edge cases are mostly about missing a spot. The `LiteralCount`, `StateBit9` and `StateBit11` branches each have paths I should scan for any leftover old name. The nested `StateChannelLoad`/`ModeFieldPaint` assignments in the state-1 branch have to use the new name on both sides of the `ReturnState` check. The project should then build without any old identifier left.

For tests, I want a menu selection to drive a key-handler transition. For example, choosing the settings entry from state 0x10 should leave `CurrentState` at `StateBit27`, and the next key press should then be handled as that screen. I also want to confirm that choosing the "select all" option from `StateBit6` builds a channel screen where every entry's state is true, and that the flag is false afterwards.